The interop layer's web-chat handling no longer builds against the current RTStream library. Its switch statements over the chat control action types and the server message types still use the old upper-case member names, such as CLOSESESSION, SENDMSG, MSG and GENERIC_ERR, and the library no longer defines those names. The chat code needs to compile against the library as it is now, and every chat acknowledgement and server message must still reach the same COM event as before. The comments should also describe the server session-close case accurately, because the code does not handle a generic error there.

There are two dispatchers in the chat code. The first is the acknowledgement handler. It casts msgCast.ActionType to jaltaRen.RTStream.MCCChatCtrlActionTypes and switches on the result. Each case calls FindAgentByPkey, so an unknown pkey throws even for the co-browse acks that fire nothing. Only the close-session ack, through OnSessionClosed with the string MsgID, and the send-message ack, through OnSendMsgRC with e.Msg.RC, reach a listener. The second dispatcher switches on e.MCCMsgType of type MCCSrvrMsgTypes. It routes an incoming chat message to OnMessageReceived. The case that is currently named GENERIC_ERR goes to OnSessionClosed with the numeric ticket number. The three customer co-browse types go to their own events. The begin and end events always pass code 0, and the new-page event passes empty URL and target strings.

Those case labels name enum members that the library has renamed, so the file fails to compile. The renames run across the whole interop assembly. The other dispatchers need the same treatment: the email control actions (CreditAccountCode, Reply, Junk, NoReplyNeeded, TransferExternal, PingExchangeServer), the routing types ItemOffered and ItemDeleted, NodeTypes in the media-type lookup, LoginStatus.Success, the ClientType values for the agent desktop and wallboard logins, and the ClientMsgType cases in the ack router. Each of these also has to follow the library.

I will rename each label to its counterpart and leave every handler and argument as it is. The mapping for the chat actions is CloseSession, CoBrowseSetURL, CoBrowseBegin, CoBrwoseEnd and SendMsg. For the server types it is ChatMsgReceived, ChatSessionClosed, ChatCoBrowseBeginByCustomer, ChatCoBrowseEndByCustomer and ChatCoBrowseNewPageByCustomer. The misspelling in CoBrwoseEnd is unclear, but the label has to match the enum exactly as it is declared. Correcting the spelling belongs in the library, not in this file. I could switch on raw integers to protect against future renames, but that would hide meaning and break silently if the values ever move, so named members are the better choice.

The GENERIC_ERR case needs care. The old name suggested that a server error was being presented to listeners as a session close, and the comments said the same. The new name, ChatSessionClosed, says that the server is closing the session, which fits OnSessionClosed directly. I will reword both comments: the one in that case, and the one in the close-session ack that points to it. The event, its arguments and the ticket-number form all stay the same. Only the description changes.

The main risk is the numeric values. ActionType is cast from an integer that arrives on the wire. If a renamed member also changed its underlying value, the code would compile and then send acks to the wrong case or to default. I still need to check that each new member has the same value as the old one. That matters most for CoBrowseSetURL, whose name differs from COBROWSE_NEW_PAGE by more than case. I also need to check that the default branches still cover any members the library removed or added.

A test should feed each chat action type and each server message type through the two handlers and assert three things. First, CloseSession and ChatSessionClosed fire OnSessionClosed with the message ID and the ticket number respectively. Second, SendMsg fires OnSendMsgRC with the return code, and ChatMsgReceived fires OnMessageReceived with the body. Third, the customer co-browse events still carry code 0 and empty URL and target strings. The test should also confirm that an unknown pkey still throws for the co-browse acks that raise no event.